Scanning a GS1 pill-bottle barcode on the Replenish form fills in the wrong values. For a bottle coded with a GTIN, then batch "AB1", then expiry 27-12-31, the form should show batch AB1 and expiry 2027-12-31. The same barcode typed into the Batch field should split the same way. Right now the parts come out shifted, so a wrong batch or expiry gets recorded.

Both the Batch and the Pill_Bottle handlers test the text against a set of patterns: Reg_GBES, Reg_GBE, Reg_GEB, Reg_GESB and others. For each pattern they set Grp_Match and Grp_SN to say which capture groups hold the parts that get pulled out. For GBES and GBE these are now 1 and 2, and for GEB they are 2 and 1. Those numbers seem to assume the GTIN is not captured. The pattern names suggest the GTIN comes first, so if the patterns capture it as group 1, every later part is one group off. The batch then gets read from the wrong group, and the expiry probably does too. The fix is to move each index up by one in both handlers: GBES and GBE become 2 and 3, and GEB becomes 3 and 2.

I could instead make the GTIN group non-capturing or move to named groups. But other code may depend on the current groups, and bumping the indices is the smallest change. The two handlers repeat the same branch logic, so they must change together. The GESB branch and any later ones still need a look to see whether they are off the same way. The test should scan the bottle string through Pill_Bottle and check that no exception is thrown. It should also record Batch and Expiry before OK is pressed and assert they read "AB1|2027-12-31". The stored rack config should still hold the full bottle string.